During the guessing stage a player picks one of the guess tiles. If the local player's time runs out at that moment, or the seat belongs to a player who has left, no guess is ever made and the round probably stalls. The game should instead make a guess on that player's behalf and carry on, the same way it does when a tile is clicked.

Today, when the turn timer runs out, the code hides the slider, clears siraBende and always sets Hamle = 3, whatever stage the player is in. In the guess stage (hamle 5, judging by the case that leads into case 6) that is probably wrong: the Karo tiles stay up, the KARO_TIKLANDI listener stays registered, and makeGuess never runs. For a disconnected seat the case only acts when it is this player's turn, so nobody ever guesses for the player who left. I want one helper that does what a tile click leads to. It destroys the Karo children under trans, removes the KARO_TIKLANDI event, calls setGuess, calls makeGuess after a 1-second Invoke, and moves Hamle to 6.

On timeout in stage 5 I use a fixed guess of 1. In every other stage the timeout still goes to 3. For a disconnected player, only the client whose own gamer, masa.thisGamer, has a pishtiPlayer.GamerNo equal to GameManager.Settings.masterClientNo picks a guess, so the choice is made once and not by every client. Random.Range(0, 2) on ints gives 0 or 1. A test should check that a timed-out guess ends in stage 6 with guess 1 and no tiles left, and that a left player's seat gets exactly one guess, made by the master client.